When the suite runs under Mono, the system settings form never notices that a suite program such as Master or the Dashboard is open. Saving settings therefore goes ahead while the program is still running, instead of asking the user to close it first. The form should recognise a running suite program under Mono just as it does on Windows, and then offer to close it before saving. Its test should also prove this against a program that is really running, not against a process that only borrows a program's name.

The running-program check walks the process list and compares each process's ProcessName with the names of the suite programs. A name that cannot be read because the process has just exited becomes an empty string. Under Mono, though, every managed program runs in a process called "mono" or "mono-sgen". The name of the program itself is only an argument on the command line, so the comparison never matches. The current test hides this. It copies /bin/sleep to a file named after each program and starts that copy, so the process name really is "Master" or "GQDashBoard". The test then passes against something that never happens in real use.

For the fix, when a name starts with "mono" I read /proc/<id>/cmdline and split it on NUL. I take the first argument that ends in ".exe", change backslashes to slashes, and keep the file name without its extension. That gives the same kind of bare name the paths are compared against. Backslashes matter because the programs are started by a <CPD>\X.exe style path, and GetFileNameWithoutExtension on Linux would not split on '\'. Reading /proc only when the name starts with "mono" leaves the Windows path unchanged. Reading the runtime's own argument list through Process is probably not reliable under Mono. If anything fails, the whole lookup is wrapped and the name stays as it was. That covers a process that exits between listing and reading, a cmdline with no ".exe" argument (where First throws), and a /proc entry that cannot be read.

The test has to exercise this exact route. I start Master from CGlobalVars.MasterExePath with a session id and an /OnClose argument, the way the Dashboard starts it. MONO_PATH points at the repo's bin, and MONO_IOMAP is set so the backslash path resolves. I wait two seconds and assert the process has not exited, so a start-up failure is not mistaken for a detection bug. Then IsGlassQuoteIsRunning must return that process's id.

After that, the existing flow still applies. Answering No saves nothing, shows the exact close prompt and leaves Master running. Answering yes closes it within the wait and saves "FINAL" as the watermark. A finally block kills Master if it is still alive and closes the form, so a failed assertion does not leave a stray process. The sleep-copy helper and its scratch directory go away. I check only Master rather than all seven programs, because starting each real program is heavy.